The client's outgoing messages set their ids with bare numbers. The share handler uses 91, and elsewhere there are 82 for feedback and store exchange, 66 for reward claims, 204 for the device identifier, and 96 and 98 for phone binding and password updates. The same number is retyped in several places, and a reader has to know the protocol by heart to tell which message is which. Ids should come from one named source, and unclear local names such as `br`, `pts`, `particles` and `value` should say what they hold. Wire behaviour must stay exactly the same.

In the share script, OnClick builds an array `pts` of target platforms and a local delegate `br`. On status 200 the delegate fills a MSG_CLIENT2CENTER_FIRST_SHARE and sets `mId = 91` before serializing it with StructConvert. The class also declares a static field named `br` that is never assigned, and the local hides it. Reading "91" tells you nothing unless you already know the protocol. The same pattern repeats in SystemData, StorePanelUI, GameRewardData, UIManage and CodeManage, and 82 is written independently in three places.

I'll write each id as a cast from the MSG_ENUM member that names its struct, for example `(uint)MSG_ENUM.CLIENT2CENTER_FIRST_SHARE` here. I still need to confirm that each member exists and that its value matches the literal it replaces: 91, 82, 66, 204, 96 and 98. The enum is the natural single source, since it is named after the message structs. Shared per-message constants would only add a second list that could drift from it.

The renames are mechanical. In this file `pts` becomes `platforms`, and both the static field and the local `br` become `shareCallback`. The local still shadows the field, so I'll keep the rename consistent and not change that behaviour here. I'll also drop the redundant `(int)` casts on `.Length` and the `(uint)` on 10000000, neither of which changes meaning. A test should check that the serialized bytes for each message, including the first-share message, are identical before and after the change, with the id field equal to the old number.